Buying a skin with coins or diamonds can crash the skin selection panel. This happens if the player selects another cell while the purchase request is still pending. When the success response arrives, it should be handled without an error, and no skin should be applied.

Both purchase callbacks first refresh the coin or diamond label. Then, on success, they look up the skin config by calling getSkinItemConfigByName(this.touchSkinObj.name) and pass config.id to HeroSkinManager.SetHeroSkinNew. Selecting any cell clears touchSkinObj. The existing comment in the coin callback already admits that the lookup assumes nothing is selected between the request and the response. The diamond callback has the same flaw without the comment. If the player taps a cell in that window, touchSkinObj is null and dereferencing .name throws.

I'll add an early return in both callbacks when touchSkinObj is null. I'll put it after the label update, so the balance still shows the new value, and I'll rewrite the comment to describe the new behaviour. I'm not trying to remember which skin was bought, because the code has no record of it beyond touchSkinObj. A test should select a cell before a successful coin or diamond response arrives. It should check that no exception is thrown, that the label is updated, and that SetHeroSkinNew is not called.